The check for an interim "100 Continue" response is copied as a private helper into three places that report SOAP responses: the proxy, a second response-reporting class, and the packet monitor. Each copy can drift from the others. I want a single shared definition of what counts as a continue response, so all three places skip interim responses the same way.

In this file the proxy's server-reading loop passes bytes to response.AddByte. When a full response is assembled, it calls a private static IsContinueResponse. That method splits response.Header on spaces and treats the response as interim when the second token is "100". Only responses that are not interim get their Source set and are handed to m_ProxyServer.OnSoapResponseMessageReceived. The same method appears word for word in two other classes in this namespace. The rule depends only on the response's own header, so it belongs on SoapResponse as a read-only IsContinue property, not in a shared static helper.

Behaviour must stay identical. A header with a single token is not a continue response, and only an exact "100" status token matches. The three call sites switch to response.IsContinue and the private copies go. A test should pin down that an ordinary 200 exchange through the proxy still raises exactly one response event carrying the full header and body. Ideally another test shows that a 100 Continue followed by a 200 reports only the 200.